When one layout's edge is set from another layout, for example putting layout B's left at A's right, B is positioned correctly at first. If A later moves, B stays where it was and only catches up when something else happens to mark it for an update. Chained layouts should follow the layout they depend on automatically, so that moving A also repositions B.

Each override setter (OvdLeft, OvdTop, OvdRight, OvdBottom, OvdHeight, OvdWidth) stores the IDimension and calls FlagDirty, which adds the layout to _needUpdate. That happens once, at assignment. When the dimension comes from another layout, such as a.GetRight(), its pixel value can change later. Nothing re-adds the dependent layout to the update set then, so it keeps a stale position. IDimension already raises evMeasureChanged when its measurement changes, so I'll subscribe to that.

I'll route all six setters through a single helper. It unhooks the handler from the old rule if there is one, stores the new value, hooks the handler if the new value isn't null, and flags the layout dirty. The handler only calls FlagDirty. It does not recompute on the spot, because the existing deferred flush should still do the actual update. Unsubscribing matters: without it, a replaced rule would keep flagging this layout. Null values must be skipped on both sides. I should still check whether an update triggered during a flush can cause re-entrancy or ordering issues in _needUpdate.

The test builds a with a fixed left and width and b with its left taken from a.GetRight(). After a flush it checks that b.X equals a.X + a.W. It then moves a to OvdLeft = 50, flushes once, and checks the same equality again.